Every call that hands a list of RFCs or clients to a stored procedure repeats its own comma-join before passing it to NegData. This is noisy, and a new call that forgets the join breaks. Callers should pass their lists as they are, and the data layer should turn them into the comma-separated text the procedures expect.

Today each business method, such as GetListaClientesDarwin, GetListRFCsFromValralioToDarwin, the expediente searches and the ADP search and zip calls, runs string.Join(",", list ?? new List<string>()) before calling NegData.Call or NegData.Count. NegData.Call then binds every argument as-is with AddWithValue under @p0, @p1 and so on. I want one place to do the conversion. In that loop, any argument that is an IEnumerable<string> gets joined with commas before binding. A plain string is an IEnumerable<char>, not an IEnumerable<string>, so ordinary string arguments like aduana or search still bind unchanged. With that in place, callers pass rfcs or request.clientes directly. Files that no longer need System.Collections.Generic lose the using, and NegData's file gains it.

One edge case changes. A null list used to become an empty string, but null fails the type test, so it now reaches AddWithValue as null. I still need to check how the MySQL parameter and the procedures treat that compared with ''. I also need to confirm that NegData.Count goes through the same binding path. A test should pin down that a list becomes "a,b", that a string argument is untouched, and what a null list produces.